The batch "set property" and "batch update entity" service methods for POS download tasks do not report how many records they changed. The count they return stays at its starting value, or, for batch entity updates, reflects only the last entity. The "设置属性05" path also updates every record twice, and the batch entity update writes its change log after the save, so the log no longer shows what changed. Callers need an accurate affected-row total, each record should be written once, and the logs should describe the real before/after differences.

In this service, the property-setting methods ("设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性") each loop over ids or codes. Inside the loop they build an update log, call manager.SetProperty and write a BaseLogManager entry. The integer that SetProperty returns, probably the number of affected rows, is thrown away on every call. The method's num variable is probably declared earlier and returned afterwards, but nothing in these loops adds to it. A caller therefore cannot tell whether anything was actually updated.

The "设置属性05" branch has a second problem. Before the per-id loop it calls manager.SetProperty(ids, parameters) on the whole array. It then calls SetProperty again for each id. Every record is written twice. Worse, by the time GetUpdateLog runs for an id, the new value is already stored, so the "before update" log probably shows no difference. The batch entity update has the same ordering bug: it calls manager.UpdateEntity(entity) before manager.GetUpdateLog(entity), and it assigns result with = rather than adding to it, so only the last entity's count survives.

My fix has two parts. First, accumulate every SetProperty and UpdateEntity return into the existing counter with +=. Second, drop the extra array-wide SetProperty in "设置属性05" so the per-id loop does the only write. I keep the per-id loop rather than the single bulk call because the per-id loop is what produces one log entry per record, and that needs GetUpdateLog evaluated before the write. The same reasoning applies to UpdateEntity: I compute the log first and then update. I also leave the id conversion here as it is. It already maps values through ToString rather than casting the object array. The parallel services for ticketkind, tMoneyInChargeDetail and the others get the same treatment. Some of them also need their (string[])values cast replaced, because that cast fails on any array created as object[], even one that holds only strings.

There are a few edge cases. When an id or code matches no row, SetProperty probably returns 0, so the total honestly undercounts. When the inputs are empty, the loop never runs and the count stays at its initial value. In "设置批量属性" and "按编号设置批量属性" the index into updateValues still advances once per item, so updateValues still needs at least as many entries as there are ids or codes. Nothing in these methods checks that. Because all writes stay inside the existing transaction, the commit and rollback behaviour does not change.

A test should do four things. It should call each set-property variant with several existing ids and assert that the returned count equals the number of rows changed. It should include a nonexistent id and assert that it adds nothing. For "设置属性05" it should check that each record is written once, for example by counting SQL executions or modification stamps. For batch entity updates it should assert that the result is the sum across all entities and that the logged text contains the original field values, not an empty diff.